The file list always uses the same font as the DOS text pane, so there is no way to give the list its own font. It should have its own font name and size settings, which start out matching the DOS text defaults. There is a second problem when the program runs on Mono. When the form closes and saves the typed .dms path and mail folder, any setting not touched in that session is written back empty. On the next start the font and colour defaults are gone. Both should survive a save, and tests should cover this.

Right now Form1's load builds lvData.Font from My.Settings.DosFontName and DosFontSize, the same pair that TextBox uses. I want the list to read new lvDataFontName and lvDataFontSize settings. They have to be added to the settings definition with defaults that match today's look, which is "Lucida Console" at 12. That way nothing changes visually until someone picks a different list font. The form also has a private IsMonospace check. It probably decides which fonts are acceptable for these panes, and I want a test to pin it down. I'll call it through reflection rather than widen its visibility just for tests. A GenericMonospace font should pass and a GenericSansSerif font should fail.

The saving bug comes from Mono's settings provider. It writes any property that was never assigned in the current session as an empty value. I could assign every setting explicitly in the form's closing code, but that has to be kept in step by hand with each new setting. Instead I'll override Save in a partial MySettings class. It assigns each property in Properties its own current value, then calls the base Save. This covers every setting, including ones added later.

The tests need isolation, because saved user settings would leak between runs and onto the developer's machine. A shared constructor points XDG_DATA_HOME at a fresh random temp folder. That is probably where Mono puts the user config, so each run starts from first-start defaults. Dispose calls My.Settings.Reload so that unsaved changes one test makes, like the list font test, don't bleed into the next test. One test fills DmsPath and MailPath, closes the form, and reads a new MySettings object the way the next start would. It checks that File and Map hold the typed paths and that every font, colour and size default is still intact. That test relies on the closing handler saving those fields, which I should confirm.